The phone test that walks the hall's category list covers opening that list and picking a game from it. It never checks that the list page's header back button returns to the main frame, or that the list opens again afterwards. That round trip should be covered too.

Today the test in PhoneTests goes to the hall and keeps clicking the first category element's "all" button until the click succeeds and the page is UI_HomeCategoryListPanel. Then it clicks the fourth item, billiards, and waits for UI_CommonReadyPanel. Leaving the list page is never exercised. A broken back button on CommonHeader, or a list page that does not open a second time, would go unnoticed. Other tests are getting similar small checks of UI details.

So, once the list is open, I click the back button under the fixed-root header and wait for UI_IMFrameworkPanel. Then I reopen the list with the same retry loop as before. I keep the loop rather than a single click because the placeholder rows may be rebuilt when the list comes back. The billiards steps stay after it, which also pins down that a reopened list still starts a game.